When restoring a dock layout from a saved file fails, the LayoutUpgrade handler stays subscribed to the DockManager and the temporary backup file stays on disk. Cleanup should happen whether or not loading succeeds, so failed loads leave no stray handler or leftover temp file.

Right now the code subscribes OnLayoutUpgrade, calls RestoreLayoutFromXml(filename), unsubscribes, optionally restores the temp file ms when en is set, and then calls File.Delete(ms). All of this sits inside a try with an empty catch. If RestoreLayoutFromXml throws, for example on a missing or unreadable file, the unsubscribe and the delete are both skipped. The catch swallows the exception, so the handler stays attached to this DockManager and the temp file is left behind. Later restores could then fire the stale handler.

I am moving the unsubscribe and File.Delete(ms) into a finally block and keeping the empty catch. A failed load still leaves the current layout alone, but cleanup always runs. I keep the early unsubscribe in the try as well, because the restore from ms must not set en again. Unsubscribing twice from an event does no harm. A test should make RestoreLayoutFromXml throw, then check that the temp file is gone and that a later LayoutUpgrade no longer reaches the handler.